Several follow-up scenarios with external calls to the analyser app behave wrongly. After a single measurement requested from outside, a later manual VERBINDEN starts another single measurement on the probe, when it should only fetch device information. When the app runs in foreground mode and is already in front, an external POST should show the running measurement, and STOP should then offer SENDEN so the result reaches the caller. A second external start should report its own fuel, not the previous one. Fix these cases and cover each one with tests.

Two places in the app decide what happens after an external call. In the single-start branch, the code checks Konfiguration.singleStart_wiederholen and that externAufruf_in_Vordergrund is not set, then sets bT_Datentransfer to Einzellmessung. Nothing clears singleStart_wiederholen there, so the request to repeat stays set after it has been served. In the other path, the activity is brought to the front and setZustand(Zustand.MESSUNG, false) is called before bT_Datentransfer becomes OnlineMessung. The second argument is always false.

The stale flag is the probable cause of the extra measurement. After the unknown-fuel single start sends its 9G0 request, a later manual VERBINDEN passes through the same check again and fires another single measurement. I want to reset singleStart_wiederholen to false inside that branch, right when it is used. That makes it a one-shot request, and the next connection without an external order only reads device information. The alternative is to clear it somewhere on the VERBINDEN path, but that spreads the knowledge across places. Clearing it where it is consumed is simpler.

For the foreground case, passing a constant false to setZustand probably means the measurement screen never comes up as the visible mode that offers STOP and then SENDEN. I will pass s_activity.isForne instead, so the state matches whether the activity really is in front. I keep this decision in the caller rather than forcing true, because in background mode the old behaviour should stay. I still need to check what setZustand does with that argument in other callers.

The edge cases come from repetition. A second start in the same session must report its own fuel: FUEL_WOOD after a first start should produce a 9G13 request and a Fuel element with that FuelId plus a SolidMeasurement block. In the foreground fan scenario, a second order arriving while already connected must again lead to STOP and SENDEN. It must also write the TransmissionId into the newly created file, which is why the old file is deleted first. Resetting the flag must not break that second order.

For the tests, I add one that connects by hand, posts FUEL_NAT_GAS in foreground mode, taps STOP and SENDEN, and expects TransmissionId="T-1" in /o. The unknown-fuel test continues: go back, clear the probe's request log, tap VERBINDEN, wait for the serial number, and assert that no 9G request was sent. The existing single-start test gets a second POST, and the fan test gets a second order. The foreground configuration string is now used twice, so I pull it into a constant named Vordergrund.